In this file, game-specific branches compare AppController.GameSign against constants kept directly on AppController, such as Sign3DHGW and Sign3DBYZP. Game identifiers should come from one dedicated place so the checks stay consistent and are easier to read and maintain.

Three spots in this file branch on the current game. One forces the pre-balance player model's wuxing from the user info when the game is HGW. The other two, UrgeTrashTalkId and ReplayTrashTalkId, return "8" and "9" when the game is BYZP. All three compare AppController.GameSign against sign constants that live on AppController itself, which mixes game identity into the controller. I want these comparisons to use GameSigns.HGW and GameSigns.BYZP instead and keep the branch logic exactly as it is.

Before switching, I have to confirm that GameSigns exists and is reachable from the Common namespace. I also need to check that its values match the old AppController constants and have a type that compares with GameSign, because any mismatch would quietly send HGW or BYZP down the default path. Other files probably still use the old constants and need a look. A test should pin down that HGW still gets the forced wuxing and BYZP still gets talk ids "8" and "9".